The RecvRankRewardAns writer in MessageSerializer is harder to read than it should be. The exact-type check wraps both sides in `(object)` casts. The error code is first read into `errorCode` and then copied into a second variable, `val`, which the switch and the enum exception actually use. This is a cleanup pass across the hand-maintained Write methods, and it should make this one read plainly. The wire output and the throwing behaviour must stay exactly as they are.

Today the method rejects any subtype by comparing `(object)obj.GetType()` with `(object)typeof(RecvRankRewardAns)`. It then declares `val` near the top, writes the header for field 1, reads `obj.errorCode` into `errorCode`, copies that into `val`, and switches on `val`. Every listed ErrorCode member maps to a fixed wire number, and the default case calls `ThrowEnumException(dest, val)`. The redundant local and the casts serve no purpose. Comparing two `Type` values directly gives the same result as comparing the casted objects, so dropping the casts does not change the behaviour.

I plan to drop `val`, switch directly on `errorCode`, and pass `errorCode` to `ThrowEnumException`. I could instead keep `val` and drop `errorCode`, but `errorCode` matches the field name. The sibling writers for KeepStreakAns, CreateCharAns and BuySkillAns are being normalised the same way, to a local named `errorCode` and a plain `GetType()` comparison, so this one should match them. I am leaving the order alone: the header is still written before the switch, as the existing comment says, so an unknown code still throws with the header already in `dest`. The case table and its wire numbers stay untouched.

No other part of the method needs to change. A test should confirm that AlreadyRankRewarded still serializes to 0x08 0xCC 0x08, that OK is still written explicitly as 0, that an integer cast to ErrorCode that matches no member still throws, and that a subclass instance still hits ThrowUnexpectedSubtype.